When an association class link aspect is created in ModelPerformers.Create, its unique name descriptor is built as if it were an ordinary link aspect. Association class links should get a descriptor specific to association classes so they are identified and resolved correctly.

Right now, the create performer gets the attached SciElement from the template. If that element is not null, it builds the descriptor through SciUinDescriptorAdapter.CreateLinkAspectUNDescriptor, passing the aspect and the parent's UIN. That is the generic link aspect factory. So an association class link ends up with the same kind of unique name as a plain link. Anything that later resolves it by unique name would then probably treat it as a regular link. The fix I want is to call the adapter's association-class variant, CreateAssociationClassLinkAspectUNDescriptor, with the same arguments. The null check and the null result stay as they are. I'm not adding special-case logic in the performer, because the adapter is where descriptor kinds are decided.

The Elrevia.Together.OpenAPI3.Constants using no longer seems needed here, so I'll drop it. Other files in this cleanup are dropping unused usings and moving to the renamed SciElementKind members. A test should create an association class link from a template and check that its descriptor is the association-class kind under the parent's UIN. It should also check that a template with no attached element still yields null.